In the code view, a `for` statement's containers should combine its three header expressions with its body. Today the closure that joins them only receives the folded body and the positions, so the expression results cannot reach it. The code view needs these containers from all four parts.

`ForStatementFold` is a sealed partial closure deriving from `OptimizedClosures.FSharpFunc`. It takes the folded body statement and an `ImmutableArray<Position>`, and returns containers. Its summary says it joins the containers of the three expressions and the body, and that p is unused. The three expression accumulators are not parameters of that two-argument signature, so the closure must hold them itself. Changing the arity would change the base type and every call site, so I keep the signature. Instead I give the class three `Folded<Expression, IEnumerable<Container>>` fields, `e1acc`, `e2acc` and `e3acc`, set through an internal constructor. This matches how `dih`, `dmo` and `bje` capture their accumulators.

Every place that builds `ForStatementFold` has to pass the three expression accumulators. Those construction sites still need a look. The invoke logic in the other part of the partial class should read these fields and keep the documented join. A test should fold a `for` statement and check that containers from each expression and from the body all appear. It should also check that the positions argument does not change the result.